User-type checks across the messaging, inbox and schedule screens compare `userType` against bare numbers: 2 for doctors and 3 for students. It is hard to tell what each branch is for. Readers should see the role name at every check, and behaviour must not change.

In this view model, the branches for loading existing messages and for new messages both test `UserHelper.sharedHelper().userType == 2`. Type 2 goes through EmployeeServiceHelper, and every other value goes through StudentServicesHelper. Other screens repeat the same thing with 2 and 3, and comments have to explain what the numbers mean. That is fragile and easy to get wrong. I'll compare against a named `UserType` enum in `PELDADOR.Enums`. Casting to int with `(int)UserType.Doctor` keeps `userType` an int. Changing the property's type would ripple into storage and service code, and that needs a separate look.

The enum values must be exactly Doctor = 2 and Student = 3. If they are, every comparison stays identical. The else paths still catch every other value, so type 1 or an unknown type still reaches the same fallback service. Each file needs the `using PELDADOR.Enums` directive. A test should pin the enum's numeric values and confirm that type 2 still routes to the employee service.